When a value on the contract, on one of its products, or on the linked unit system changes, other controls that show the same object do not update. This applies no matter which view or code made the change. The number text box, the products tree and grid, and the unit-system lookup should all show the current data right away. A cell in the grid that the user is still editing should keep their unsaved text. A form whose controls have been freed should stop following the data.

Right now each handler shows its object only when it is bound or when its own control writes back. So when the contract number, a product's name or price, or the unit system's name is changed from elsewhere, the text edit, tree, grid and lookup keep showing old values. The handlers need to react to the modification stream. The plan is a ReadModification override on each kind of handler, filtered so each one only refreshes for changes that matter to it. The attribute handler re-shows only for a ValueChanged on its own object and attribute. The lookup re-shows when the link itself changes, or when any object of the target entity changes, because the displayed choice text depends on those objects.

For lists I want one place that serves both the grid and the tree, so I'm pulling a common hObjectList base out of hGridControl that holds the BindingSource. It has two jobs. Show only reassigns DataSource when the list really differs. ReadModification calls ResetItem for each row whose object, or an object in one of its columns, was modified. I prefer per-row resets over a full reset because a full reset would probably throw away the grid's active editor. Created and deleted objects are skipped here, and probably need their own handling. A missing list is a no-op.

The test should edit a grid cell, then make changes through the model and check every view. It should confirm the grid shows the new price while the editor still holds "Cas". Then, after FreeCustomControls, a further change must leave the text edit's EditValue untouched, which proves the handlers stop listening.